The diploma, notification and related MediatR handlers are mostly boilerplate. Each one declares private readonly fields and a constructor that only copies injected services into them. The doc comments repeat what the class names already say, and the diploma list handler builds its paged result by hand. The handlers should read as their logic alone: dependencies declared once on the class, and short bodies written as expressions where possible. Paging should be produced the same way as elsewhere in the application. Every endpoint must keep its results: filters, pending count and ids, notification sending, and the user's notifications.

Right now every handler in this file (ListDiplomas, CountPendingDiplomas, GetPendingIds, SendNotifications and Notifications.Count) has the same shape. There is a `_context` field, sometimes `_mailService`, `_env` or `_userAccessor` as well, and a constructor that only assigns them. In most of them the logic is one or two lines buried under that ceremony. The `Filtros` class already puts the four filters, `Pendientes` and the ordering in one place, so the handlers themselves are thin. The summaries on `Filtros`, `Pendientes`, the SendNotifications command and the notifications query add little beyond the names.

I plan to turn each handler into a class with a primary constructor and use the parameters (`context`, `mailService`, `env`, `userAccessor`) directly. I will shorten `cancellationToken` to `ct` and make the one-line handlers expression-bodied. The neighbouring handlers (CatchReceipts, ListDocsXStudent, the certification request Create and List) and the API test classes get the same treatment, so the style stays uniform. I am dropping the redundant doc comments and the inline note about the holder join, since the join reads clearly on its own. Primary constructor parameters are captured rather than readonly fields. None of these handlers reassigns them, so that difference is harmless here. In CatchReceipts, reading `settings.Value` at use instead of caching it in the constructor gives the same value for a per-request handler.

ListDiplomas is the one place where behaviour could shift. Today it counts the filtered query and applies Skip/Take at the database. It then builds a `Pager` for `TotalPaginas` and fills `PagedList` by hand. I want it to go through `PagedList<Diplomas_back>.Of(items, PageNumber, PageSize)` like the other list endpoints. I still need to check that this factory exists with that signature and computes `Page`, `Records`, `TotalRegistros` and `TotalPaginas` the same way `Pager` does. The trade-off is that the whole filtered, ordered set gets materialised before paging instead of being paged in SQL. That is acceptable only if the diploma table stays modest, so I should keep it in mind. Ordering is unaffected because `Aplicar` still ends with `OrderBy(d => d.Id)`.

SendNotifications keeps its logic. It starts from unnotified diplomas and narrows by `DiplomaIds` unless `SendToAll` is set, treating null ids as an empty list. It joins `SGPersona` on DPI and `Users` on `AppUserId`, then reads `Mailing/diploma.htm` under the content root and replaces `[NAME]`, `[COURSE]` and `[CODE]`. For each recipient it sends the mail, adds a `UVNotificacion` and stamps `FechaNotificacion`. It saves once and returns the count. Diplomas whose DPI has no person or user are skipped silently, as before. Notifications.Count still filters by the current user and orders newest first.

Only the constructors change shape, so DI registration through MediatR's assembly scanning should resolve them as before. The code needs a language version that supports primary constructors. I should confirm the projects' target supports that before relying on it.

Tests should pin down the paging of the diploma list: the page contents, `TotalRegistros` and `TotalPaginas` for a filter that spans several pages. They should cover the pending count and ids after some diplomas are notified, and that SendNotifications sends mail and creates notifications only for the selected or all pending diplomas. A second send should then find nothing pending.